The offline drive module is out of step with the current core interfaces. The File menu entry hands pre-translated strings to the menubar, where translation keys are now expected. Opening an offline file also relies on a static parameter browser accessor. The module should register its menu entry with keys, open files through the container, and build again.

Right now the module's setup translates the VIEW and PARAMETER_COMPARISON keys through FactoryInstanceContainer.Translator and hands the resulting strings to _menubar.Add. The menubar probably translates keys itself now, so the entry should pass the keys straight through and leave translation to it. That means the module needs its own key constants for the text and the automation id, declared locally. Opening an offline file goes through InstanceContainer.ParameterBrowserModuleOpenFile. I'll resolve IParameterBrowserModuleOpenFile from InstanceContainer.UnityContainer instead, matching how the backup reader is already resolved elsewhere in this module. Keeping a static shortcut would tie this module to a property the core may no longer carry.

The surrounding try/catch around OpenOfflineFile stays, so a resolve failure is also shown to the user and logged. Sibling files need the same alignment: the UFF section enum names, a local BackupGroups enum, a fully qualified BackupFileItem, and the macro log strings. A test should check that the menubar receives the raw keys and that opening a file calls the resolved interface.